The method that propagates an edited device's copies across floor frames is hard to read because three key locals have names that say nothing or mislead. One name reflects an unclear number rather than "all floor frames". Another says "no cellar" although the floor it leaves out, "00904-99", sorts last and is treated as above the top floor. A third, a bare counter name, hides that it carries the same-device floor offset. I want clear names for the sorted floor list, the list without "00904-99", and the same-device offset, with no change in behaviour.

Today the method builds two sorted floor-frame lists from the frames found by AxisTools. Both drop null or erased entries and sort by the FloorNo text, so the order follows string comparison. One list is called axis400 and holds every frame. The other, axis400_nocellar, is the same list minus any frame whose FloorNo is "00904-99". DIM copies count and apply floor offsets against the full list through CalcFloorDiffInFrames and CalcFloorFromDiff. SceneDIM copies use the filtered list. Both lists also go to CopyDeviceToFrame. A third local, diff1, has the Chinese comment about same-floor changes. It is reset for each edited device, passed into CopyDeviceToFrame, and set from CalcFloorDiff only after a copy that matched the isSameDevice test has been moved.

The problem is purely the names. "400" carries no meaning I can tie to anything in this method. "nocellar" looks wrong. The block that extends floorExt adds an extra elevation above the top floor only when the last sorted frame is not "00904-99". That suggests "00904-99" is the top or roof level, not a basement. I'm inferring that from the sort order and the floorExt logic, so it is a "probably". It still fits the code far better than "cellar". diff1 reads like a throwaway counter, but it is the offset taken from the reference device and handed to the remaining copies.

I'll rename the three locals to floorFrames, floorFramesNoRoof and sameDeviceFloorDiff. I'll also fix the existing comment that tells readers DIM copies count against axis400, so it names the new list. I'm not restructuring anything. I considered building the filtered list from the full one instead of re-querying alllist. That would change evaluation order and add risk to a change that should be provably a no-op. I also considered pulling the DIM/SceneDIM branch into a helper that picks the list by DrawingStyle. That is a separate refactor, so I'll leave it.

Every use has to follow the rename. That covers the Last() reads for FloorNo, DesignHeight and FloorHeight when extending floorExt. It covers both CalcFloorDiffInFrames calls, both CalcFloorFromDiff calls, and the CopyDeviceToFrame argument list. For sameDeviceFloorDiff it covers the declaration, the per-device reset and the assignment inside the isSameDevice block. These are locals, so nothing outside the method changes. CopyDeviceToFrame's own parameter names may still echo the old terms. That's worth a look later, but it doesn't affect this method.

Edge cases stay exactly as they are, and I won't claim any fix. Last() still throws when no frame exists. double.Parse still throws on a missing or non-numeric DesignHeight or FloorHeight. The string sort of FloorNo is untouched. The main thing to guard against is swapping the two lists by accident at the DIM and SceneDIM sites. The new names are close enough that a slip is possible, so I'll check each site by hand.

A test should pin down that DIM copies still resolve target frames by offset over the full floor list. SceneDIM copies should still resolve over the list without "00904-99". A drawing that contains a "00904-99" frame should show different results between the two styles. The test should also check that the same-device offset is zero for the first copy of each edited device and is carried to later copies after the reference device moves. Finally, floorExt should gain its extra elevation only when the last sorted frame is not "00904-99".